The generated wrappers in this serializer file, and many others like Int32Serializer, Int64Serializer and SaveSignatureISaveData, no longer line up with how `IL2CPP.il2cpp_runtime_invoke` hands back its exception pointer. Every call passes that pointer by `ref`, which no longer matches the binding's exception parameter, so the wrappers stop building. We want every wrapper to match the current binding again, without changing behaviour. Native exceptions must still turn into managed throws through `Il2CppException.RaiseExceptionIfNecessary`, and successful calls must still return their values unchanged.

Every wrapper in StringSerializer follows the same shape. It declares `il2cpp_runtime_invoke_exc` as `IntPtr.Zero` and builds an argument array, or passes null for the getters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer and the arguments, passing the exception slot by `ref`. Right after, it calls `Il2CppException.RaiseExceptionIfNecessary`. This covers the constructor, the `ExpectedType` getter, `Write`, the two `IProtoSerializer` boolean getters and `Read`.

The exception slot is really an output from the native call: the caller only reads it after the call returns. The binding now probably declares that parameter as `out IntPtr`. In C#, a `ref` argument does not bind to an `out` parameter, so each of these calls is a compile error rather than a behaviour change. The fix is to pass the slot with `out` at every call site.

I could add a `ref` overload to the binding so the wrappers build without edits. I don't want that. It would leave two ways to express the same contract and hide the fact that the callee owns the value. The other files that change alongside this one, the Int32 and Int64 serializers and `SaveSignatureISaveData`, make the same switch. Doing it uniformly keeps the generated code consistent, including the virtual-dispatch path that goes through `il2cpp_object_get_virtual_method`.

I'll keep the explicit initialisation to `IntPtr.Zero` (or `default(IntPtr)` in the other files). With `out` it is redundant as far as the compiler cares, but it does no harm. Whether the native side clears the slot on a successful call still needs a look. If the marshaller passes the local straight through for a blittable `IntPtr`, a pre-zeroed local is probably what keeps `RaiseExceptionIfNecessary` quiet on success, so I would rather not rely on the callee alone. Nothing else in the wrappers changes. The constructor still calls `.ToPointer()` on the result. The `ExpectedType` and `Read` paths still map a zero pointer to null and otherwise wrap the object. The boolean getters in StringSerializer still unbox and test the first byte for non-zero, while the other serializers read it as a `bool`.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` with `ref` has to flip too, or the project won't build. That includes generic helpers such as the per-T cached method pointer path in `SaveSignatureISaveData`. A project-wide search for `il2cpp_runtime_invoke(` followed by `ref` is the way to catch them all. Any hand-written callers outside the generated code need the same check.

A test should pin down two things on a real call. First, a successful invoke, for example reading `ExpectedType` or `ReturnsValue` on a `StringSerializer`, returns the expected value without throwing, which shows the exception slot comes back zero. Second, a call that fails natively, such as `Read` with a null reader, still surfaces as a managed exception, which shows the slot is still populated and raised. Beyond that, the build itself is the main check, since the mismatch shows up at compile time.